Several faults in the module correction flow need fixing and pinning with tests. In capture-and-analyse, a colour that fails is still first reported as a success. A cancel during a colour step, or during capture-and-analyse, ends the loop without ever reporting the started colour steps as ended. A restart after pause re-queues the brightness-zero shot as well. A second average-coefficient read gives a different value from the first. A failed coefficient creation still lets the following update step run. Each of these should behave correctly, and tests should guard against them coming back.

Today the capture-and-analyse wait loop treats the first signal of a colour's reset event as success. It adds the colour to `tempResult` and raises a success end event without checking the colour's entry in `CaptureAnalyseResult`. A failed green therefore shows up as "end GreenCorrect 0" before the overall failure. There is also the cancel check at the top of that loop, and of the single-colour loops for red, green and blue. That check just breaks, so listeners that saw a colour step start never see it end. I want each started colour that has no result yet to get an end event with the cancel code, and the remaining steps to be cleared. Red reports `Errors.ErrCancel`, green and blue `AbortStatus.User`, and capture-and-analyse `CURRENT_CANCEL_MANUAL`. My test compares every end against `Errors.ErrCancel`, so I am relying on these codes being equal. That probably holds, but I still need to check.

For a failed colour I keep the success report behind a result check rather than reporting the failure right there in the loop. The job still has to be released through the existing dispose branch. The overall end event for CaptureAndAnalyse already carries the failure code. In the existing single-step failure test, I extend the same folder: I rewrite the frames with green-0-0 broken and run `steps=capture`. It must exit with 2, contain "end   CaptureAndAnalyse " plus the capture error code, and not contain "end   GreenCorrect 0". This means the folder deletion has to move to after the second run.

The restart path calls `InsertIndexCapture` for every entry in `LastTwoPictureList`, including shots with Bright 0, which are re-queued without any count being lowered. Moving the call inside the branch that handles the lit shots stops this. The test pauses the manager and seeds the list with a shot of 100 and a shot of 0. It then restarts with capture in test mode, waits for the first lit capture event, and asserts that only 100 was shot. The shots need `LedZoneInfo`, `ScreenViewInfo` and `DisplayColorType`, so the test file probably needs the CommonEnum and DataConvert namespaces.

In `ReadAvgCoefValue`, the blend ends with `_avgModuleBaseCoef = _avgBaseCoef`. After that, both names point at one array, and a second read overwrites the module average it is about to blend against. Copying the values keeps the arrays separate. The test writes coefficients of 5000 into a block while the surrounding LEDs hold 4096. It reads twice and asserts that the first value lies between 4080 and 4086 and that the second equals it exactly. That range follows from the comment's arithmetic for 32 neighbouring LEDs, and it is the weakest point of the test if the blend weights ever change.

For coefficient creation failing, I want RedCorrect, GreenCorrect and BlueCorrect, then CreateCoef and UpdateCoef, to be run without ReadAvgCoefValue. With no module average to rescale by, CreateCoef should fail. The test asserts that the run returns `EnumCorrectCreatCoefFail` and that no UpdateCoef end event arrives within a short wait. I still need to check where the steps are cleared after that failure. The other loops use `ClearAllSteps`, so the same call there is probably what is needed.

The cancel test is a theory over CaptureAndAnalyse and RedCorrect alone. On the start event of the last colour, a separate thread pauses, sleeps briefly and cancels, so no colour job has signalled yet. The assertion is the exact ordered list of ends: all three colours for capture-and-analyse, only red for the single step. Elsewhere, the area reader casts deserialized data to `double[]` although the save methods write `float[]`. It should widen the values instead, and a measurement-file test reads the green area back as doubles.